The package host class is hard to read because many names mislead or say nothing. The command event handlers take parameters called things like serverName, connectionState, sname and winID, which suggest connection or window data they do not carry. Short locals such as ci, ms and cntrl hide what they hold, and the tab submenu sits in a variable named after a command-line menu. ShowSettings also keeps a needless temporary. I want these handlers and menu-building blocks to read clearly, with names that say what each value is, and with no change in behaviour.

Today ConnectionLost, BeforeExecute and AfterExecute all take the shape of a command event handler: a string, an int, two ref objects and, for the two "before" handlers, a ref bool that cancels the default action. The names on these parameters disagree with each other and with that shape. ConnectionLost calls them serverName, connectionState, result, dialogParams and cancel. The execute handlers call them sname, winID, result and info. Neither body reads the string or the int. ConnectionLost gets the server from base.Host.Connection.CurrentConnectionInfo, not from its first parameter, so a name like serverName invites a reader to trust data that is not there.

I plan to give all three the same names: guid, id, customIn, customOut and cancelDefault. These follow the usual shape of a command event handler, which is probably how these methods are hooked up. I still need to check the registration to be sure. In BeforeExecute the only use is setting the cancel flag from _itemFilter.ShouldCancel(), so that assignment moves to cancelDefault. Renaming a parameter does not break positional callers. I will still search for calls that use named arguments, because those would stop compiling.

Inside ConnectionLost and the method that switches the database back, the local ci becomes connectionInfo. The logic stays as it is. _dbChangeInfo is still cleared before any early return after the settings check. It is only filled when GetDatabaseName returns a non-empty name. The switch-back path still returns when the connection is null, the server name differs, the database already matches, or SwitchOnSystemDbOnly is set and the database is not in SystemDatabases under ordinal ignore-case comparison.

In the menu setup, miCommandLine holds base.Host.Menus.TabCommandsMenu, so I rename it tabCommandsMenu. The repeated ms locals in the sibling blocks become tabCommand. Since each one lives in its own brace block, reusing the same name causes no clash. I considered folding the four near-identical blocks into a helper, but they differ in command name, caption, shortcut, style, handler and target bar. The last one inserts into tabCntx, not the submenu. A helper would change the structure more than a readability pass should, so I keep the blocks and only rename. In the status bar code, cntrl becomes timeLabel. It is still inserted at index 1, then given _MenuItemStatusBarTimeName and the time text, and later runs still find it by name.

ShowSettings declares result, sets it to true after the dialog and returns it. I will return true directly. The comment about always reporting the command as handled stays, and the save-on-OK behaviour inside the using block is left alone.

Nothing here should change behaviour, so any test I write should pin down that. The tests should check the following. ConnectionLost leaves _dbChangeInfo null when there is no current connection or no database name, and records server and database otherwise. BeforeExecute sets the cancel flag only when settings are enabled, and only to what ShouldCancel returns. ShowSettings returns true whether the dialog is accepted or cancelled. A second run reuses the time label instead of inserting another. Beyond that, I need the build to succeed and the menus to appear in the same order with the same captions.